The carry exercise decides which kind of sum to generate by comparing the problem's text to the wide layout rather than checking where the problem is placed. As a result, the wide-layout rule (correct sums with no carry) is probably never applied. The exercise should branch on its placement, and its hint, explanation, position and content handling should match the other exercises.

Today `SetValue` creates a `Placement`, hands it the parent through `SetPosition`, and passes `Parent` as a method group instead of calling it. It then tests `problem.Content == WideLayout`. That test reads the problem text, which the retry lambda only fills in afterwards. So it almost certainly never matches, and the no-carry branch is effectively dead. The related exercises (range compare, parity, binary, pattern) all switch to assigning `Position` from `((Question)this).Parent()` and testing `Position` against their layout constant. I am doing the same here rather than adding a separate layout lookup. The constructor also moves from `SetHint`/`SetExplanation` to assigning `Hint` and `Explanation`, as the other exercises do.

Content is now written and read through method calls on `ContentItem`. This covers setting the formatted string inside the retry, returning it for the repeat check, and adding it to `m_recentProblems`, so the duplicate-avoidance over 20 retries keeps working. Other exercises not in view that use the old accessors still need a look.

A test should place the problem in the wide layout and assert that every generated sum has a result below 100 and no carry. It should also check that the other layout still produces the other branch, and that recent problems are not repeated.